The start-flow test for tian ti 3v3, the guard group and shen diao only exercises the 3v3 ladder. The 2v2 mode has no end-to-end check. Nothing confirms that a player can queue for 2v2 during its open hours and be matched against an opponent. Nothing checks that each side picks a hero, or that readying up loads the 2v2 arena with the right hero. The test should also walk through 2v2 from queue to arena entry, so a break in matching, hero picking or scene entry shows up alongside the other modes.

The test already has a shared helper, fEnter, used for 3v3. It runs a Lua expression, waits up to 15 seconds for the scene to become the expected map with the battle UI up and the loading fade gone, and then, if the controller is a CArenaSceneController, checks the hero team. Today that check hard-codes template 1002, which fits 3v3 on map 603. Afterwards it leaves the scene.

I want 2v2 to reuse fEnter instead of copying the wait-and-assert block. The 2v2 map is probably 605, and there the player's hero differs, so the expected template has to depend on the map. A ternary on wMapID gives 1001 for 605 and keeps 1002 otherwise. That keeps 3v3 behaving as before. Adding a parameter for the expected hero would also work, but every caller would then need to change, and the map already tells the cases apart. The test name should list 2v2 as well.

The 2v2 steps go between the 3v3 entry and the guard group, so they run after w.Leave() has returned us from 603. The flow goes like this. Bind core.PK2V2Processor and check DuringOpenTime, which should be true because the test setup presumably makes it open all day. Then call ApplyPK2V2Queue(5). Wait until CurBPStatus shows the red account as "challenger" and m_oStartPickAccountID holds exactly one entry, meaning the pick turn has started. Pick the hero at position 1 with Pick2V2Hero using the current m_dwMatchID. Then wait for the red hero list to get its entry.

The pinned outcome is this. The blue list holds 1002, our pick, and the red list holds 1001, the hero left for the opponent. Then Pk2v2TeamReady(true) lands us on 605 with our arena team being 1001. That looks odd next to blue being 1002, and I should check how GetHeroTeamInfo orders or assigns sides for 2v2 before I settle on the expectation. Using Single() on both lists also pins that exactly one hero was picked per side. The fake server side in the other changed files has to supply the open time, the match with "challenger", the pick order and the 605 scene for this to pass. I should confirm those match what the assertions expect.